When selling items in the shop, the confirmation total adds up only the Luna prices. It ignores the Terra sale prices, even though the sale itself credits Terra. The confirmation should show the summed Terra price so players see the value shown on the price tag before they confirm.

The confirmation method, SellItemConfirmButtonTapped, loops over selectedSellItems. It casts each value to ShopListItem_SellTab and adds item.itemDefinition.priceLuna to totalAmount. The comment there even admits that Terra prices do not appear in the total. When a sale goes through, the code removes the item from the inventory, then adds priceLuna to PlayerData.instance.luna and calls IncreaseTerra with priceTerra. So both currencies are credited, but the confirmation displays only the Luna sum. The confirmation is meant to match the Terra price tag, so I will sum priceTerra instead.

I am not going to add a second Luna total to the confirmation. That would mean changing the UI, and the price tag already shows Terra. The crediting code stays the same. I will only fix its comment, which says it uses the same value the confirmation sums, so it should now name priceTerra. A test should select several items with different Terra and Luna prices and check that the displayed total equals the sum of their priceTerra values. When nothing is selected, the total should stay zero.